In the self-check command that verifies the cable layout, then builds and exports the report sheets, the collection returned by BuildSheets is held in a local called doc3. The name says nothing about what the value is. It reads like a leftover numbered temporary and makes the sheet-presence check and the XLSX export harder to follow. Give the variable a name that says it holds the built sheets, and keep behaviour exactly as it is: the same checks, the same exception text, the same output path and the same workbook. This is a readability fix only, part of wider work to replace opaque local names in these command checks.

The method builds the sheet list once with BuildSheets(db, tr, s). It then uses that list three ways. First it joins the sheet names into a flat string for the error message. Next it checks that the sheet kinds tested by IsSheetZu, IsSheetZw and IsSheetZk are present and that none matches IsSheetZq. Last it passes the list to XlsxWriter.Write together with the workbook from CreateWorkbook. The local is called doc3, which suggests a third document when it is really a sequence of sheets. A reader has to trace it back to BuildSheets to learn that. The same pass over the sibling command file renames m80 and m60 to normalLoads and input2Loads, so the aim is consistent meaningful names across these checks.

I'll rename it to sheets. It is short, it matches the method that produces it, and it matches the SheetName2 selector used on it. The other option is to inline BuildSheets into each use, but that would call it several times and could change behaviour or cost. Keeping one local is the right form.

Nothing else changes. The variable is local to this method, so no other code refers to it. The condition, the exception built from Txt.GetString6311() plus flat, the output folder (taken from the environment variable, or the temp path when unset) and the file name all stay as they are. The compiler will catch any use I miss. A test should confirm the command still throws when a required sheet is missing or the excluded one is present, and otherwise writes the same workbook as before.